ComputerUIManager's content setters for email, login, crypto and Jello take a WorldItem parameter. They should refer to the protobuf world item type directly and not depend on a file-wide import. Other scripts are dropping that namespace import, so the bare name is becoming ambiguous or unresolved. The project needs to compile, and these panels still need to receive the same server item data.

Right now SetEmailContent, SetLoginContent, SetCryptoContent and SetJelloContent each take a bare WorldItem plus an index. They do nothing when their menu is null. Otherwise they hand the item to EmailUIManager, PopupUIManager and the other panel managers. Across the project the GameProtobuf using directive is being removed from some scripts and added to others, and PhoneUIManager already names GameProtobuf.WorldItem in full. So an unqualified WorldItem here probably no longer resolves, or could bind to something else. The items that actually come from the server are protobuf messages, so the parameter should say so.

I could add the using directive back at the top of this file. But writing the type in full on these four signatures is narrower and matches how PhoneUIManager now does it. It also avoids pulling in other generated names, such as the Transform message that Player already has to qualify explicitly. The method bodies do not change. I still need to check that EmailUIManager, PopupUIManager and the terminal and Jello managers take the same protobuf type in their SetContent, and that the callers pass it. The test that matters is that the project compiles and each panel still gets the item and its index.